When a purchase is paid and its order is generated, the commission amount for that purchase is not stored anywhere. It should be recorded against the commission period of the payment date, together with the buyer's commission factor, sponsor, package, purchase type and client type. The commission batches need this record to work from.

The data layer class in namespace Negocios can already look up and save the IdRuc for a document. It uses a Dapper Execute on a connection from Conexion.getInstance().Conectar(), inside a using block. It has nothing that writes a purchase's commission data. The service's actualizarComisiones resolves the commission period through getPeriodoRango_Comision, which is now shared in MetodosComunes rather than private to DetalleDeCompra. What it still needs is somewhere to persist the result, so I'm adding a write method to the same class, written in the same style as RegistroIdRuc: a parameterized INSERT into ComisionCompra with an anonymous object, returning whether rows were affected.

I use a plain INSERT rather than INSERT OR REPLACE. Each paid purchase is a separate commission row, and a document can buy more than once. The caller trims the document, factor, sponsor and package strings, so this method doesn't. The ComisionCompra table and its columns probably need a schema change, which I still have to check. A test should insert a row and read it back with matching period ids, Monto and FechaPago. It should also confirm that two purchases by the same document give two rows.